In the item loader, the coroutines that build the shop and pet button lists use terse local names. The pooled button is called `obj` and the spring panel is called `sp`. Both loops also create a `ProductItem` called `buttonItem`, so `obj` and `buttonItem` sit side by side and it is hard to tell which is the raw GameObject and which is the component. I'd like the locals to have descriptive names that make that distinction obvious. This is a readability cleanup only. Behaviour, ordering and the existing comments must stay exactly as they are.

Both loading loops in ItemLoader follow the same pattern. Every fifth index (i % 5 == 0) they yield a frame. Then they take a GameObject from GamePoolManager with POOL_NAME and buttonItemPrefab, parent it to this transform, place it at grid.cellWidth * i along x, and reset its scale. Next they fetch the ProductItem component into buttonItem, fill it in, activate the object and add buttonItem to productItemlist. The first loop activates through GamePoolManager.ActivateGameObject. The pet loop calls SetActive(true) and then OnPoolActivate. After the pet loop, the coroutine looks up a SpringPanel on the parent's GameObject, enables it if one exists, and then touches PausePvEWindow.instance.

The problem is naming, not logic. `obj` says nothing about what the object is. With `buttonItem` next to it, a reader has to check types to know whether a line works on the GameObject or the component. `sp` is equally opaque. I'll rename `obj` to `buttonObject` so it pairs with `buttonItem`: the same button as object and as component. I'll rename `sp` to `springPanel` to match its type.

I considered going further and pulling the shared spawn-and-position code out into one helper, since the two loops are nearly identical. I'm not doing that here. The loops differ in how they activate (ActivateGameObject versus SetActive plus OnPoolActivate) and in which fields they fill. Merging them would be a real behavioural refactor that needs its own review. Renaming locals inside method scope is the smallest change that fixes the readability complaint. It doesn't touch any field, signature or anything visible from other files, so nothing outside this file has to change.

Edge cases to check: each new name must not collide with another local or field in the same scope. `buttonObject` and `springPanel` need to be unique within their coroutines. Every use has to be updated, including the ActivateGameObject call at the end of the first loop and the SetActive call in the pet loop. A missed one either fails to compile or, worse, silently binds to some outer `obj` if one exists, which I should search for. The known issues stay as they are, such as the `transform.parent` assignment instead of SetParent and the null-entry comment in the pet loop. The Russian inline comments stay attached to the same statements.

For verification, compiling is the main check. Beyond that, a play-mode check that both lists still build the same number of buttons at the same local positions, that only the first pet button is active, and that the SpringPanel gets enabled when present would confirm nothing shifted. Any existing test comparing productItemlist contents after isReady becomes true should pass unchanged.